In UI_ChapterItem, the method that fills a chapter entry names its locals v0 through v10. These hold the chapter icon sprite and, for each of the five reward slots, the item record and its icon sprite. The names say nothing, so anyone reading or changing the reward slots has to follow each number back to where it was assigned to learn what it is. I want the locals named after what they hold, so the five reward paths read as parallel and can be told apart. What players see and how the rewards behave must stay exactly as they are now.

The method sets the chapter name colour in one case and loads the chapter icon from "Res_Texture/chapter/icon_s/" plus chapterBase.img_id. It then handles item_key_1 through item_key_5 the same way. When a key is not "0", it builds a GameDataEditor.GDEItemRootData from the key. It loads "Res_Texture/item/item_" plus that record's imgId plus "_s" into the matching item_icon's nextSprite. It then sets a UIEventListener onClick to the matching clickShowItemBaseInfo handler. Slots 2 and 3 have else branches. Slots 1, 4 and 5 do not. Each local is used once, right after it is assigned, and the only thing wrong is that v0 to v10 do not say what they are.

The problem is readability, not behaviour. With v1/v2, v3/v4 and so on, nothing ties each pair to its slot except position. A copy-paste slip, such as slot 3 reading v3.imgId, would be easy to write and hard to spot. I'll name the chapter icon chapterSprite. For slot n, the item record becomes rewardNBase and the loaded sprite becomes rewardNSprite. That puts the slot number into every name, and a mismatched index then stands out when reading.

I considered folding the five near-identical blocks into one loop or helper that takes the key, the icon and the handler. The code invites that, but slots 2 and 3 have else branches that 1, 4 and 5 lack, and the comments about the empty key and the colliders describe per-slot quirks. Merging them would mean either keeping those differences behind parameters or quietly changing them. Either way it becomes a behavioural change that needs its own review. For the same reason I'm leaving the literal paths, the "0" checks and the delegate wiring exactly as they are. Renaming alone is mechanical and easy to check.

The sibling item scripts use the same pattern, so I'll rename them in the same pass with a consistent scheme. UI_ChargeItem gets rewardNBase, rewardNSprite and rewardNRaritySprite. UI_BagItem gets raritySprite, chooseSprite, iconSprite and stoneSprite, plus newEquipBase, wornEquipBase and wornRarity in the gear-badge check. UI_DiaryItem gets bgIdx, tabSprite and tabLightSprite. Using the same rewardN names across chapter and charge items means a reader going from one to the other sees the same shape. Other files that follow this convention probably want the same treatment, and I still need to check which ones.

The reward locals are scoped per if-block in C#, and the new names differ from the fields shown on the class, such as chapter_icon or item_icon_1, so they can't clash with those. They also can't clash with each other across blocks. I still need to confirm that no field or parameter elsewhere in the method is already called chapterSprite or rewardNBase, since a local would shadow a field and cannot reuse a parameter's name. The comment about an empty key still building an item lookup describes current behaviour and is not something to settle in this change. The comment stays as it is.

A test only needs to show that nothing changed. The project must compile. For a chapter with a known img_id and a mix of "0" and non-"0" reward keys, each item_icon should get the same sprite as before. Each clickShowItemBaseInfo handler should fire from its own slot. A slot whose key is "0" should behave as it does now. A quick in-game look at a chapter list, a charge list, the bag and the diary tabs would confirm the renamed code draws the same sprites.